When the Obdato Visio import runs with sync turned on, the dialog that offers to open the synced drawing should point at the drawing that was just updated. Hidden Visio should also start the same way as in the BPMN importer, without a hard-coded class id.

After the import finishes or is aborted with `Globals.IsSynced` set, the code creates an `OpenSyncDocument` and shows it. It never sets `Session.BackUpPath` first, so the dialog probably offers whatever that field held before, not `Session.syncFilePath`. I will assign `syncFilePath` to `BackUpPath` just before creating the dialog. I will also write the dialog's full name, `EAWordImporter.OpenSyncDocument`, because the unqualified name probably no longer resolves cleanly here now that the namespaces are shared with the BPMN importer. Both the completed and the aborted paths still go through this one spot.

For the hidden Visio instance, the code casts the result of `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` to `InvisibleApp` and then to `Application`. The interop coclass already carries that CLSID, so `new InvisibleApp()` does the same job. This matches what the BPMN add-in, the BPMN importer and the Visio manager are switching to, and it drops a GUID copied into four places. If Visio is missing, the call still fails with a COM error, and the existing handling needs a look. A test should import an Obdato drawing with sync on and check two things: the sync dialog shows the sync file path, and the repository GUIDs are written into the shapes.